The check-list control class has a name, cVS, that tells a reader nothing. It is used for the shared and page style selectors in this import options view and in several other views. Readers cannot tell what the type is without digging. It should carry a descriptive name that says it is a list of checkable items. Behaviour must not change.

This view holds two check-list selectors, sharedStylesSelector and pageStylesSelector, both typed as cVS. Each is built, filled through wwr from the step settings, and then given a changed handler through bwn. The existing comment explains why the handler is attached only after the stored value is loaded. The type name says nothing about what the control is, so I am renaming it to CheckItemList. The other views that use the same type need the same edit to their fields and constructor calls: the summary content control, the variable import source and destination lists, the list view, the column list, and the options editor. Related opaque names in those files, such as the layout holder, the uppercase label, the selectable item and the edit types, are probably getting the same treatment. I still need to check the remaining references across the project.

This is a pure rename, so I keep the member calls as they are, including wwr and bwn and the order in which the handler is attached after loading. I also leave the member names alone to keep the scope small. Adding an alias instead would leave two names in use, which I don't want. No new behaviour needs a test. The real check is that everything compiles and the existing import-options tests still pass, with the preserve-modifications update still running only after the checkbox exists.